The SUSI power switch on the throttle page only works through the view model, which sets the command station's SUSI device and power mode itself. The programmer model should own the SUSI on/off state and the chosen power device, so any caller sees and changes them the same way.

Right now the SUSI view model's ToggleSusiStateCommand does the work. When SUSI is on, it sets Susi.PowerMode to Off. When it is off, it casts SusiSelectedDevice.Value.Key to eSolderaSmartProgrammerSusiPowerDevice, writes that to CommandStation.SusiDevice, and sets PowerMode to SusiExtCommand. It then raises IsSusiEnabled by hand. So the device choice is stored in the file that covers the tester and analog outputs, while the rule that ties it to the power mode is stored in the UI.

I'll move SusiSelectedDevice out of that file, probably into a SUSI-focused part of SolderaSmartProgrammer. Next to it I'll add an IsSusiEnabled property that holds the same PowerMode logic. I'll also narrow this file's summary to the tester and analog output. The view model then only flips Susi.IsSusiEnabled and reads it back.

Two things need care. First, the old code throws if SusiSelectedDevice is null when enabling, so the model should guard against that. Second, the model must now raise the change notification for IsSusiEnabled; I still need to check how that reaches the view model's own property. Tests should cover four things: enabling sets the device and SusiExtCommand, disabling sets Off, IsSusiEnabled follows PowerMode, and enabling with no device selected behaves predictably.